Disabling or destroying a waypoint only shifts the other waypoints' indices. The waypoint stays in its route's shared list, so that list drifts from the indices. A waypoint that is disabled and re-enabled should come back at the end of the route with the correct index.

Today, removing a waypoint in the callback that matches its addMethod only raises OnPathShortened. The subscribers' AdjustIndex shifts later indices down, but the waypoint is never taken out of the static wayPoints list for its key. It also stays subscribed to the event. Initialize then appends it again and subscribes again on re-enable, and it reads its index from the list count. A disabled-then-re-enabled ENABLE waypoint therefore ends up in the list twice. Its index counts the stale entry, and it holds a duplicate AdjustIndex subscription. The same stale entry is left behind by a destroyed waypoint.

I plan to take the waypoint out of the list before the event is raised, in both removal callbacks. After that, AdjustIndex runs on the remaining entries and the waypoint unsubscribes, so Initialize can re-add it cleanly. The header comment needs to describe the new order. The existing route test should pin this down. It adds two ENABLE waypoints, destroys the fast one and disables the third, then expects first and fourth at indices 1 and 2. It re-enables the third and reads the private wayPoints field by reflection. That lets it assert the list is exactly first, fourth, third and that the third has index 3.